The roadway element dialog keeps stale state in three places. After a new element list is loaded, earlier validation errors stay and the OK button can remain disabled. When the dialog is not in input mode, the add-element buttons still come back enabled. After the first element is removed, the new first row keeps its locked, greyed-out cells. Each case should reflect the current data and the current dialog mode.

The roadway elements setter clears `Items` and rebuilds the list, but it leaves `_badRowIndexes` and `_okButton.Enabled` alone. If the previous list had invalid rows, the new list inherits those indexes and probably a disabled OK button, even when the new data is fine. I'll clear the set and re-enable OK in the setter, right after `Items.Clear()`. I do it before the null return so that setting null also resets things; revalidation of the new rows, which probably runs elsewhere, can disable OK again. In the state-update branch, the add-line, add-arc and add-clothoid buttons are forced to true. They should follow `Options.HasFlag(DialogOptions.Input)`, so a read-only dialog never offers adding. The save button's `DataSource.Count > 0` check stays as it is.

When the first element is removed, the row that becomes first probably keeps ReadOnly and a gray BackColor on the station, right and high columns. That formatting likely applied only to non-first rows. Once both `Items` and the grid have rows left, I'll set those three cells writable and reset BackColor to `Color.Empty`. Tests should check three things: reassigning a valid list after an invalid one leaves OK enabled; buttons stay disabled without the Input option; and after removing the first element the new first row's three cells are editable.